The engine tests each build the same ranger by hand. The tutorial test lists the whole TakoTutorial prefab path by path: animations, hand, leg and head colliders, weapon trails and spinners, and the controller, collider, rigidbody and damageable at the root. The ranger, combat and versus tests carry their own copies of the Tako ranger and the HUD. When the game starts asking for another component, every copy has to be fixed separately, and they drift apart. The Tako ranger should be built in one shared place. Each test should name only what is special to it, and the tutorial should keep behaving as it does today.

Today TutorialTests already derives from LevelScene, but it still builds the TakoTutorial prefab itself through Add(Prefab("Prefabs/Character/TakoTutorial"), ...). That call spells out the Normal and Super animations, the BoxColliders on the hands, legs and head, the WeaponTrail on the Trail under each WeaponBlue and the ObjectSpinner on both WeaponBlue objects, and at the root CharacterController, CapsuleCollider, Rigidbody, RangerDamageable, RangerTakoTutorial and TutorialTako. It then tags the result "Player". RangerTests, CombatTests and VersusTests each keep their own scene and prefab builders on EngineTest. Those copies are moving onto LevelScene, so the ranger skeleton belongs there too.

I'll give LevelScene a Tako helper that takes the prefab name and the ranger-specific components. The tutorial then passes only RangerTakoTutorial and TutorialTako, plus the FaceTako MeshRenderer it needs and the plain Tako may not. The other option, a flag or a tutorial-only branch inside the helper, would tie the shared code to one level; extra arguments keep it general. I still need to confirm a few things against the helper as I write it. It must set the "Player" tag, and it must look under Prefabs/Character. It must add the ranger behaviour after RangerDamageable and the physics components, as the old order did, in case an Awake reads them. The trailing type-then-path arguments must also attach to the right objects.

The using lines for UnityEngine, UnityEngine.UI, ObvoTo.UI and Xunit can go from this file, probably because the test project supplies them globally. That needs checking alongside the other files that drop the same usings. UnityEngine.EventSystems and the Object alias stay. For tests, the existing tutorial tests should pass as they are. It would also help to assert that the built tutorial ranger carries its tag, its RangerTakoTutorial and its FaceTako renderer, so the shared helper cannot quietly lose any of them.